The register details form has two problems. First, the inspection group carries a "Wylicz" button that fills in the inspection fields automatically. The form should not offer that step: the inspection date, who did it and the reason are entered by hand. Second, the error icons on the text boxes use hand-set placements. Most sit to the left of their box, while the inspection-reason box has its icon on the right. The form should drop the button and let every error icon use the standard placement, so validation messages look the same everywhere.

Today the designer code of the register details form creates a buttonWylicz inside groupBoxPrzeglad. It sits at 250,19 beside dateTimePickerPrzeglad, has TabIndex 35 and the text "Wylicz", and its Click event is wired to buttonWylicz_Click. In the code-behind, that handler does one thing: it calls Kasa.PrzegladAutoUstaw(). So the only way the form reaches that computation is through this button. Taking the button away means removing its field declaration, its construction, its entry in groupBoxPrzeglad.Controls, its property block and the handler itself, all together. If the field or the handler is removed while a line that uses it is left behind, the form fails to build.

I am not moving or renumbering the other inspection controls. The label, the "who" box and the "reason" box keep their locations and tab indexes. TabIndex 35 simply becomes a gap, which WinForms tolerates. Whether PrzegladAutoUstaw on the register model still has any other caller needs a check. If nothing else uses it, it becomes dead code. I would leave deciding its fate to a separate look rather than deleting model logic as a side effect of a UI change.

For the error icons, the designer calls errorProvider1.SetIconAlignment on every validated text box. These are the name, the factory, unique and registration numbers, the contractor and its address, the district, the branch, the description, the inspection "who" and "reason" boxes, and the two message boxes. All of them use MiddleLeft except textBoxPrzegladPowod, which uses MiddleRight. I could make them consistent by setting them all to one explicit value. I would rather drop the calls and let the ErrorProvider fall back to its default alignment. That keeps the designer output minimal and avoids per-control settings that drift apart, as the reason box already shows. The sibling form with textBoxNumerRaportu has the same MiddleLeft call, so I am removing it there too, so the two forms behave alike. The error texts themselves come from the validation code and are not touched. Only where the icon appears changes.

Alongside this, the code-behind and the register-type form need some tidying so the form behaves well when driven end to end. WczytajAdresy is to receive Kasa.AdresInstalacji as it is rather than a new AdresModel substitute, so a register without an install address is passed along as it is. I still need to confirm that WczytajAdresy copes with a null address. The blank-entry path that opens TypKasySzczegolyForm is to stop forcing Aktywny to true on the new type. In that dialog, saving is to run ValidateChildren restricted to enabled controls, so that a required name is checked even if its box was never focused. After a producer is picked, the producer box's binding is to be re-read, because Producent raises no change notification.

The edge cases are few. A register opened for editing must still load and save its inspection data without the button. Validation failures must still show an icon on the offending box, just at the default position. Nothing in the event wiring should still point at the removed handler.

A test should open the details form from the register list and fill the visible fields: the unique number, the active and fiscalisation flags, the fiscalisation date, the register type, the contractor, the address, the activities and the messages. It should then save and reload the record to confirm everything is stored. It is also worth asserting that the inspection group no longer contains a control named buttonWylicz, so the button cannot quietly return.